The document loader interface for Office formats has an opaque name, `LKC`, which says nothing about its role. That makes `OfficeFormatBase`, its `Loader` property and the derived formats hard to read and maintain. The loader abstraction should carry a name that clearly describes loading Office documents.

The internal interface `LKC` has one method, `IB`. It loads an `ImGearDocument` from a byte array, given a length, a start page, a page count and an option value. `OfficeFormatBase` stores an `LKC` in `_loader`, takes one in its internal constructor and exposes it through the public `Loader` property. The nested `EmptyLoader` implements it for formats that have no loader. Derived formats such as `XMC` pass an `LKC` up to the base constructor. The name is unclear, and the interface's own doc comment already describes it as a document loader. So I'm renaming the interface to `IOfficeDocumentLoader`, following the usual I-prefix convention, and moving it into a file of its own.

This is a pure rename. I'll leave `IB` and its signature alone to keep the change narrow. That means updating the field, the constructor parameter, the `Loader` property type, `EmptyLoader`'s base list and its summary comment, plus the `XMC` constructor. Every other reference to `LKC` across the project still needs a look. Since `Loader` is public, callers that name the type directly will also need attention. There is no behaviour to test beyond a clean build and existing format-loading tests still passing.